The adventure screens show the wrong weekday names. Both the schedule list of days and the toast that says when an adventure next opens display every day shifted by one: Sunday shows the text meant for Monday, Monday shows Tuesday's, and so on, until Saturday shows Sunday's. Players are told the wrong day on which content unlocks, which is confusing and can make them miss it. Each weekday should show its own localized name in both places, and the two places should always agree with each other.

Right now the weekday label is built in two places in this file. One fills `DaysObjList[day].Day.text` for the list of days. The other builds the text passed to `ShowToast`. Both cast `Day` to `Global.WeekdayType` and switch over it, giving Sun the OUTGAMEUI string 222, Mon 223, and so on up to Sat at 228. So the code assumes the seven weekday strings run Sunday-first.

The wrong names point to a Monday-first string table: 222 is probably Monday, 223 Tuesday, through 227 Saturday, with Sunday last at 228. With that order, every case in the current switches is off by exactly one, and Sunday lands on Monday's text. That fits the complaint. The fix is to move Mon through Sat to 222 through 227 and move Sun to 228. The string that follows the weekday in the ruins menu is `OUT_ADVENTURE_OPEN`, which was 229 before it got a name. That fits the weekdays ending at 228, one block of seven just before it.

One tempting option is to replace the switches with arithmetic, something like 222 plus a rotated day index. It would be shorter. But it depends on the numeric values of `WeekdayType`, which I would have to confirm, and it hides the mapping that a translator or maintainer might want to check against the table. Another option is to pull one shared helper out of both switches, which would stop them drifting apart. That is a good idea, but it is a separate refactor. The smallest and clearest change is to correct the ids inside the two existing switches and keep them identical. Other files are moving literal ids to `TXOUTGAMEUI` constants. I don't know the names for the weekday entries, so I keep the numbers here rather than guess.

On edge cases: if `Day` is ever outside the enum, no case matches and `SunDay` keeps whatever it held before. That behaviour is unchanged. Also, `Day` means the same thing at both call sites as far as the switch is concerned, so fixing one and not the other would make the list and the toast disagree. Both must change together.

Beyond this file, I still need to look for other screens that map `WeekdayType` to text with the old Sunday-first assumption, for example event or attendance calendars. They would show the same off-by-one. The neighbouring work in this batch, such as the string index constants, the `DiceInfo.Init` and `GetCostumeSkillText` argument updates, and the shop type checks, doesn't touch weekday text, so nothing there depends on this.

A test should pin down, for each of the seven `WeekdayType` values, the OUTGAMEUI id that gets requested: Mon 222, Tue 223, Wed 224, Thu 225, Fri 226, Sat 227, Sun 228. It should check this for both the list label and the toast, so the two can't diverge again. It should also confirm that the toast text puts the correct day before the "opens" text. A manual check on a real day, comparing the device date with the label shown, would catch the table order being different from what I expect.